In the PDF export's outline (bookmarks) code, the field on PDFOutlineNode that holds the node's PDF indirect object number is named Offset. It is not a byte offset. It holds the value returned by AddObjectOffset and is used everywhere as an object number: for references, object ids, and indexing into ObjectOffsets. Because ObjectOffsets holds real byte positions, the name invites confusion and bugs when the code is maintained. Please rename the field so it says what it holds. The PDF output must stay exactly the same.

Right now PDFOutlineNode has a public long field called Offset. The root is set up with outlineRoot.Offset = outlineRootId, and BuildOutline sets each child's Offset from AddObjectOffset(). WriteOutline then uses this value in four ways. It indexes ObjectOffsets[(int)node.Offset - 1] to record OutputStream.Position. It passes the value to FormatObjectId and FormatReference for the Parent, Prev, Next, First and Last links. It also passes it as the object id argument to PrepareString when encrypting the title. In every case the value acts as an object number. The actual byte offset is OutputStream.Position, stored into ObjectOffsets. So the field name describes the wrong thing.

I'll rename the field to ObjectNumber. This matches what FormatObjectId and FormatReference expect. It also keeps it distinct from the ObjectOffsets table, which really does hold offsets. I considered adding a separate field for the byte position, but nothing needs it: the position goes straight into ObjectOffsets. Changing AddObjectOffset's name is out of scope here, and it probably has many other callers. The type stays long, and the default in the constructor stays 0, just under the new name.

Every use has to move together. That means the declaration and initializer in the node class, the root setup before BuildOutline, and every read and write in BuildOutline and WriteOutline. The field is public on a nested class, so I still need to search the rest of the project for other code that reads Offset on outline nodes. The compiler will flag any I miss, since the old name disappears. Nothing about the logic changes: the same -1 indexing, the same page bounds check on PageNumber against PageObjectNumbers.Count, and the same Count and Dest output.

Behavior must stay the same byte for byte. A useful regression test exports a report with nested outline items, with encryption both off and on. It then compares the outline objects' ids, the /Parent, /Prev, /Next, /First and /Last references, and the xref offsets against the output from before the rename.